The title bar manager can't be obtained through MEF composition today. Nothing exports ITitleBarManager, so parts that import it fail to compose. It should be available as a single shared instance, built by the container with its frame manager and OEM settings.

TitleBarManager builds the window title from the OEM application name. It raises WindowTitleChanged each time it rebuilds. Its constructor takes an IDesktopFrameManager and an IOEMSettings, but the class carries no MEF attributes, so the container can neither export it nor build it. I'm moving the foundation services into composition alongside ExceptionService and the static exports on OEMResourcesManager, Log4NetService and the localize service. So this class gets an Export for ITitleBarManager, a Shared creation policy so the whole app sees one title, and an ImportingConstructor on the existing two-argument constructor. Keeping constructor injection is better than property imports because both fields are set once and the constructor stays usable by hand.

IOEMSettings now comes from the static Setting export on OEMResourcesManager, so that should resolve. I still need to check that something exports IDesktopFrameManager to the catalog. If nothing does, composition will reject this part. A test should compose the catalog and assert that ITitleBarManager resolves to one shared instance.